The Mercator projection code is hard to read and review. In the forward and inverse transforms and in the constants setup, nearly every local is named num, num2, num3 and so on, or array. A reader cannot tell the ellipsoid's eccentricity squared from the central meridian, or the scale factor from the scaled axis, without tracing every index. I want these locals to have names that say what they hold, so the projection math can be checked against the formulas. The results must not change in any way: same numbers, same point counts, same constants layout.

The file holds three routines: forward, inverse and constants. forward reads sph[1] into num, which is eccentricity squared, and tests it with PE_SPHERE. It reads parm[2] into num2, the central meridian. From dconst it takes dconst[1] as num3, the semimajor axis times the scale, and on an ellipsoid it copies dconst from index 2 onward into array, the conformal latitude constants. In the loop, num7 is the latitude and num8 is the longitude offset wrapped by PeMath.delta. num9 is the conformal latitude from phi_to_chi_wconst, num5 and num6 are the projected x and y, and num4 counts the points. inverse mirrors this. constants builds the ivals and dvals. dvals has length 2 on a sphere and 20 otherwise. It computes num8 as cos(parm[3]), divided by PeMath.w on an ellipsoid, and num9 as sph[0] times that scale.

The problem is only legibility. The comments already explain the intent, such as the pole clamp and why the inverse gives the conformal latitude first. But the code beneath them uses names that carry no meaning, and the same name means different things in different routines. num8 is the longitude offset in forward and the scale in constants. That makes any review of the math slower than it needs to be, and it makes mistakes easy.

I will rename consistently across the three routines: eSquared, centralMeridian, scaledAxis, conformalConstants, latitude, deltaLongitude, conformalLatitude, x, y and count. In constants I will use semimajor, standardParallel, scale, cosParallel, w, ivalCount and dvalCount. Matching names between the routines lets a reader line forward up against inverse directly. Related projection files, such as the Lambert azimuthal auxiliary-sphere wrapper and the Mercator horizon code, are getting the same treatment with matching names like eSquared and centralMeridian.

The code suggests further cleanups, and I am leaving them alone. Both branches of the forward loop compute x identically, and both repeat the pole clamp. They could be hoisted, and the sphere and ellipsoid paths could share one log-tan expression. The unused locals _, _2 and _3 could also go. But any restructuring risks changing the order of floating-point operations or the guard conditions. The goal here is a change that reviewers can accept on sight as having no effect on behavior. So the control flow, the literal constants (1.5707963267948966, 1.5707963267948855, 0.7853981633974483) and the discards all stay exactly as they are.

There are a few things to watch. The local w in constants sits beside the call PeMath.w. Because the method is qualified by its class, the local does not clash with it, but I will double-check that it compiles cleanly. In inverse, x and y are inputs and latitude and deltaLongitude are outputs, which is the reverse of their roles in forward. That is correct, but the names need to read naturally both ways. The wrapped result written back to coord[i, 0] still comes from PeMath.delta(deltaLongitude + centralMeridian). The ellipsoid path still passes the copied conformal constants, not dconst itself, and the copy still starts at index 2.

A test should pin behavior to the exact bit. Forward and inverse outputs should match the current results for both a sphere and an ellipsoid, including latitudes of exactly ±π/2, where the clamp applies. The returned count should equal n_in. Calls should give the same results whether dconst is passed in or built through constants. A forward-then-inverse round trip should recover the input within tolerance. Finally, a test should check that constants produces ivals of {2, dvalCount} and dvals whose first two entries are the scale and the scaled axis.